Several names in the user actions manager no longer say what they hold, and that makes the achievement and mission logic harder to follow. The shared checker for the Sum checker type is called as if it tracked a per-race maximum. The argument passed to RegisterEvent is a UserActionCategory but is called "action", which is easy to confuse with the UserAction objects in the same loop. The list taken from the current race mode is called "races" although it holds that race's missions. These should have names that match their meaning, and behaviour must not change.

In its current form the manager keeps three stateless checkers as public static fields, and one per checker type is shared by every action. The one returned for UserActionCheckerType.Sum is a UserActionCheckerSum, but the field is named sumRaceMaxChecker. That mixes it up with oneRaceMaxChecker, which really is the one-race maximum checker. I'll rename it to sumChecker so the field matches both its type and the enum case that returns it.

RegisterEvent takes a UserActionCategory named "action" and hands it to UpdateProgress for each UserAction, where the loop variable is userAction. Two things called "action" with different types in the same few lines is the main source of confusion, so the parameter becomes category. Both calls to UpdateProgress use it: the one in the persistent achievement loop and the one in the race mission loop. In RegisterEvent and in the reset path, the list read from Race.pickRaceMode.userAction is stored in a local called races, but the comments around it talk about race missions, which are not saved or reported and are set back to Active silently. I'll call that local missions in both places. The names then match the comments, and the two-list design reads as achievements versus missions.

These are renames only, and every use inside the file has to change with them. The locals are private to their methods, so they carry no outside risk. Changing the parameter name only matters to a caller that passes it by name, which is probably rare, but I should still search for it. sumRaceMaxChecker is public static, so before renaming I need to search the project for any other reference to it. A compatibility alias would keep the misleading name alive, and the checkers hold no state, so a clean rename with every caller updated is better. Neither the checker selection by type, nor the tutorial early return, nor the MarkAsChanged call, nor the silent status reset changes.

Nothing in behaviour should move, so the test is mostly that the project compiles. A check that the Sum checker type still resolves to a UserActionCheckerSum would pin the rename down. It also helps to confirm that one registered event still updates both persistent achievements and current race missions. Alongside this I'm tidying similar naming in related files: an unused index in PVPGhostManager, a loop variable in vectorSet, and the confusing data2/date locals in the ghost loading callback.